The StationaryMachine report code still refers to general report strings under their old "Nessy" resource names, which have been renamed to the "Dorreren" prefix. The reports should use the renamed resources so the project builds and the inactive and ramp texts still appear.

In the speed monitoring report, the standstill position window row shows the value and its label when WithStandstillPosWindow is set. Otherwise it shows the shared inactive text, formatted through StringHelper.SafeFormat with 0. That text comes from generalStrings.cl0NessyFunctionElementsGeneralReportInactive. The general string resources are being renamed to the cl0DorrerenFunctionElements… prefix, and the sibling speed-limit-transition and stop-ramp reports are switching their inactive and ramp-value lookups to match. This file has to follow, or it refers to a member that no longer exists.

I keep this to a rename of the accessor only. The SafeFormat call, the argument 0 and the condition stay as they are, so the report keeps its four rows. I considered a local alias to hide the prefix, but that would add indirection the other report files don't use. A test should check that when WithStandstillPosWindow is false, the row contains the inactive text from the renamed resource. Remaining Nessy-prefixed references elsewhere still need a search.